Speech bubbles stop appearing for a character once the bubble component has been disabled and then re-enabled, for example after the character finishes fighting. The periodic bubble logic should come back whenever the component is re-enabled, so idle chatter resumes as expected.

Right now Start sets up the counter and then calls InvokeRepeating("Count", 0.5f, 0.5f). OnDisable calls CancelInvoke and HideBubble, and its own comment admits that Start does not restart Count on re-enable. Start runs only once in a MonoBehaviour's life. So once the component is disabled, probably while the character is fighting, Count never runs again and no bubbles appear. The fix is to move the InvokeRepeating call into a new OnEnable. OnEnable runs on the first enable and on every re-enable, which pairs neatly with the CancelInvoke in OnDisable. Start keeps its counter initialization.

One thing to check is ordering. OnEnable runs before Start on the first enable, so Count's first call comes 0.5s later, after Start has set counter. Since OnDisable cancels all invokes, there is no risk of stacking duplicate repeats. I will also update the OnDisable comment. A test should disable and re-enable the component and confirm that Count fires again, exactly once per interval.